The XML doc comments in IxsaNiaSettings use a nonstandard `<available>` tag instead of `<summary>`. As a result, IDE tooltips and generated documentation do not pick up the descriptions of the constructor or the update methods. The comments should use the standard tag, so that the existing text, partly in Chinese, shows up for callers.

The constructor and the update methods UpdateEnableMusic, UpdateEnableSound and UpdateLanguage each carry a doc comment wrapped in `<available>` … `</available>`. That is not a recognised C# documentation element. Tooling that reads XML docs looks for `<summary>`, so these descriptions (for example "更新音樂啟閉設定 (總開關)") are probably skipped or flagged as unknown. The `<param>` entries beside them already use standard tags, so `<available>` looks like a mistaken replacement of `summary` rather than a deliberate custom tag.

The fix is to rename each opening and closing tag to `<summary>` and leave the comment text, the method bodies and the PlayerPrefs logic untouched. Nothing about behaviour changes: the keys, the default values and the float 1.0/0.0 storage stay as they are. I should check the rest of the file for any other `<available>` tags so the fix is consistent. There is no runtime behaviour to test. The useful check is that documentation generation or the IDE shows these summaries, and that no warnings about unknown XML doc elements remain.